In the keyboard rig, the body parts never get real contact messages. The contact pass only tracks the rag-doll's bones, so when a keyboard-rig body part runs into a piece of the rope, nothing happens, and the rope never catches the rig. Today the rope test fakes this by sending OnTriggerEnter to a rope piece by hand. I want the keyboard rig's body parts to produce the same trigger messages a physics engine would when they overlap another collider. The rope pickup should then work from actual driving, and the test should prove it by driving the rig into the rope.

Each LateUpdate, Contacts builds its list of bones only from BodyTrigger2 colliders that exist and are enabled. It tests each one's bounds against every enabled collider whose root differs from the bone's. When the other collider is not a trigger, the pair goes into the collision set. Otherwise the other collider gets OnTriggerEnter once per entry, with the bone as the argument. The keyboard rig's body parts carry BodyTrigger, not BodyTrigger2, so they are never bones, and the rope pieces never hear about them.

The fix is to add BodyTrigger colliders to the bone list. These body parts are themselves triggers, though. Under the current check, a trigger body part touching a non-trigger rope piece would become a collision pair and send OnCollisionEnter. A real engine sends OnTriggerEnter when either side is a trigger. So the collision branch has to require that neither collider is a trigger, and everything else falls to the trigger path. That path still sends the message to the other collider with the bone as the argument, which is what the rope piece expects.

I could write a separate pass for BodyTrigger, but one loop keeps the enter and exit bookkeeping in one place. Some things still need checking. A collider holding both components would be listed twice. The triggers set and the inside tracking should absorb that, but I should confirm. Rag-doll bones are probably not triggers, so their behaviour should not change. The header comment also needs to say the pass now covers the keyboard rig as well as the playing scenes.

Rigs.Keyboard should create a Contacts object when the scene has none. The rope test should stop faking OnTriggerEnter. Instead it should drive right for 35 frames, wait until car.withRope becomes true, then assert that the car follows the rope's end in x.